Two failures go wrong today. First, when one event subscriber on the controller throws, the other subscribers to the same event can miss it, because delivery stops at the failing handler. Every other subscriber, whether before or after the failing one, should still get every BeginTransact and CompleteTransact. The failing subscriber should still be dropped after repeated errors. Second, when the point-coefficient or distribute-table file cannot be created, the reads should end with the "cannot create file" result. They should not act as though a file were open. Both outcomes need tests.

In OnBeginTransact and OnCompleteTransact, the catch that handles a throwing subscriber has a branch that logs the query round and then does a `break`. That leaves the loop over the invocation list, so any subscriber registered after the failing one never sees the event. The existing test has only one good handler, registered before the bad one, so it never noticed this. I am changing that branch to advance `index` and `continue`, so delivery goes on with the next subscriber. I am not stopping delivery and not rethrowing, because one broken listener should not starve the rest. The error-count and removal logic stays as it is, so `bad` should still top out at five.

For the table reads, `_bReadFileOpend` is set to true before the `FileStream` is constructed with FileMode.Create. If that constructor throws, the flag still claims an open file. Later handling or cleanup probably takes the wrong path because of it, and the reply then differs from CANNNOT_CREATE_FILE. I am setting the flag only after the stream exists, in both the coefficient read and the distribute-table read. Separately, `CreateSubKey` in RunWhenStart moves inside the try, so a failure there is also handled.

The test suite needs two things. The first is a test that blocks each table file by putting a directory at its path. It then drives a FILEHANDLE 6 read and a FILEHANDLE 9 read on fresh chips and asserts that each reply is CANNNOT_CREATE_FILE. It must remove the directories in a finally block so that other tests still work. The second is a wider subscriber test, with failing handlers placed between healthy ones on CompleteTransact and ahead of a healthy one on BeginTransact, that asserts the trailing healthy handlers count all seven events. I am switching the driver to CancelAllCmds, probably because it raises both BeginTransact and CompleteTransact, which lets one loop exercise both paths. That should be confirmed before relying on it.